Modal dialogs opened with ShowDialog across the tool (the filter's multi-picker, the event picker, code viewers, settings, connect, export config) are never disposed after they close. Their window handles and resources linger until garbage collection. Each dialog should be released once it is closed.

In DDLHistoryFilter.showPicker I create a MultiPicker and call ShowDialog. On OK I copy picker.SelectedItems into item.SelectedItems and refresh the link text via setText; on cancel I leave both alone. Nothing calls Dispose afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay around until the GC finalizes them. The fix is to wrap the picker in a Using block and keep the ShowDialog call and the OK branch inside it, because I read DialogResult and SelectedItems after the dialog closes.

A Finally that calls Dispose would also work, but Using is shorter and matches the pattern I am applying to every other ShowDialog call site: EventNotificationSetup's DDLEvents and CodeViewer, and in DDLHistoryTool the Settings, CodeViewer, SQLConnect, ExportConfig and DDLHistoryFilter dialogs. The OK/cancel behaviour should stay the same. A test could confirm that cancelling still leaves the selection and the link text unchanged.